In LTSkillProto, the handlers ReceiveMoudle_AllSkill and ReceiveMoudle_PlayerParams name their entry count and loop index `num` and `num2`. That hides what each value means and makes the packet-parsing loops harder to read and review. The names should say what they count, and the parsing behaviour must stay exactly the same.

Both handlers read an Int32 count from the HighPerformanceNetStream and then loop that many times. ReceiveMoudle_AllSkill calls ReceiveMoudle_OneSkill once per iteration. ReceiveMoudle_PlayerParams reads a PlayerParam byte each time and branches on ArmySkillExp and ConscriptionRemain. The count and the index are called `num` and `num2`, which tells a reader nothing. I'll rename the count to skillCount in the first handler and paramCount in the second, and use a plain `i` for each index. The names differ because they describe different payloads.

This is purely a rename. The cast, the ReadInt32 call, the zero start and the strict less-than bound all stay as they are, so read order and iteration count are unchanged. Each `num` is local to its method and its loop, so nothing outside them needs to change. The other methods in the class still need a look for the same pattern. A test would feed a stream with a known count and check that exactly that many entries are consumed, both before and after the rename.